Opening the event form for an approved event request that has no event made from it yet fails with an error instead of showing the form. The form should be pre-filled from the request until an event is made from it. From then on, it should show that event.

Today the method first runs query1 against mag_event_request. It filters on the given id (the parameter is named PersonID, which is unclear), the company, and the Submitted status. It takes FirstOrDefault into tempData, then builds the mag_event query from tempData.id with no check. For a request that is approved but has no event made from it, query1 finds no matching row. tempData is then null and reading its id throws. That is the normal state right after approval, so the pre-fill path cannot work.

I'll return null as soon as tempData is null. That means "no temporary event yet", which is better than throwing or inventing an empty MagEventDetail here. The caller then probably builds the pre-filled detail from the request itself. I still need to check that the service's GetTempEvent really handles a null this way. A test should cover both cases. Right after approval, GetTempEvent should return id 0 with the request's title and its date and time combined. After UpsertMagEvent, UpdateEventReq and UpdateEventReqstatus, it should return the made event's id and title.